Importing register values from a file always ends with the "Writing finished! Restart this window!" message, even when the import stopped early on a bad line or the device refused a write. Users have no way to tell that some registers were never written. The import should report a writing error whenever a line cannot be parsed or a write fails. A file that simply ends before the line limit should still count as a normal, successful finish.

At present the loop reads up to 15 lines, splits each on ';', converts the first field to a register index and the second to a value, and then calls mDriver.WriteItem. It ignores what WriteItem returns. Any exception, from a bad number or a missing field, is swallowed and ends the loop by setting i to 15. A file with fewer lines takes the same path, because ReadLine returns null and the call to Split on null throws. Afterwards the success box appears no matter what happened. So the code cannot tell a short file from a broken one, and it drops write failures without a word.

I will check ReadLine for null myself and break out of the loop there. That keeps end of file out of the catch block, so the catch can mean a real failure and set a failed flag. WriteItem's return value also sets the flag, but the loop goes on to later lines, so the result matches the old behaviour except that the user is now told. The message and caption then switch between "Writing error" and "Writing finished". I will also reword the catch comment so it no longer mentions communication errors. The same import loop appears in the other dialogs, each with its own line limit, and they need the same fix. A test should cover a short valid file (success), a file with a non-numeric field (error, later lines skipped) and a write that returns false (error, remaining lines still written).